The clan war start test never fights a war battle. It joins a clan, donates to the war chest, reaches war time, checks the chest and the weapon on isle_b, and then just closes the territory map's context and goes home. Nothing verifies that attacking a node from its context starts a battle against a rival clan's member, or that it costs one war energy on both the client and the server. The wanted outcome is a test that covers this path end to end. It should also confirm that the territory map shows the reduced attack count after the player returns from the battle result.

Right now the war test taps the context's CloseButton and then the HomeButton once it has checked the chest and the isle_b weapon. The Battle button on a node's context is never exercised, so energy spending, opponent choice, and the trip back to the territory map after a result all go untested. I want to insert a battle at that point. I'll record `GetEnergyCountForCurrentWar()` first, tap `Context/BattleButton`, and play the short battle with `BattleJobTests.AttackAndGiveUp()`. Then I run until a `BattleResultOverlay` exists and assert that energy dropped by exactly one, both on the profile and in `run.ServerState().profile.energy.quantity`. That catches a client that decrements locally but never reports it. For the opponent, I check that `GetOutcome().defenderClide` is one of npc-1, npc-2 or npc-3. Those are probably the rival clan's members in the server fixture, so this needs a look. After tapping the result's DoneButton, I look in the screen dump for the quoted "N attacks" label under TerritoryMapUI. Only then do I go home and carry on to the armistice part.

Reusing `AttackAndGiveUp` beats writing another deploy script, but it is private to the battle tests, so it has to become internal. Its touch coordinates assume the free edge of a start village. Whether war defenders' bases allow deployment there still needs a check.

There is also a setup problem. The game may send a brand-new player's first searches to scripted onboarding battles. So before `JoinNewClan`, I mark node_1 completed with three stars on the server, log in again with `GotoLogin`, and assert `ReachHome()`. That way the war battle goes through real matchmaking. The server's player-change hook and the NodeProgressTO shape need to support this, and further files probably change for it.